Starting reporting from the viewer's report command does not bring up a working editor. The reporting module is loaded without the viewer's user profile, so it cannot read the configuration that selects the typing editor. It also never receives the viewer's handler, root and workflow bar models, so the editor has no toolbar to fill. The report command should start the configured editor with its bar models in place, the same way the viewer itself does, so that dictating a study's report opens it in the editor.

On the first report command, the code runs REPMAIN_Proxy's __CreateInstance, __CreateContext and __Init(false), sets s_bReportingStarted, and then opens the session. Nothing before that start gives ObjectFactory the current app, machine, user and group, so the module's configuration lookups have no profile to resolve against. After __Init the module is also never handed bar models. The editor's StateChanged then reaches for a BarModel that is null; elsewhere that method now returns early in that case, but that only avoids the failure, it does not give the editor any buttons. My fix has two parts. First, read the four current properties from CFGLib's CFG_CFGClass and pass them to ObjectFactory.InitCFG, with a null settings folder, before the module is created. Second, once __Init has run, build three WNDM_DefaultBarModel instances and pass them through __SetBarModels. All of this stays inside the s_bReportingStarted guard, so it happens only once per process.

__SetBarModels takes native wrapper pointers rather than managed objects. I stackalloc three 16-byte wrappers as six longs. Into each I write the GC handle of its model, 8 bytes in, storing the handle as an int; I still need to confirm that this width matches the wrapper's field. I deliberately never free the handles, because the module keeps the models for the life of the session. A test should start the configured editor through REPMAIN's entries, set the bar models, and check that dictating the sample study's report loads it and shows the editor form.